From My perks, a member has no way to see every perk in one list they can sort and filter. They want an "All perks" entry that opens such a list, newest first by default. Sorting by oldest should reorder the list, and filtering by a category should then narrow it while keeping that order. This matters so members can browse the whole catalogue the way they choose.

Today the perks view model shows featured perks, category tabs and a filter page over the perks. Nothing opens all the perks in a list that can be sorted. I'll add an OpenAllPerksCommand that pushes a PerksFilterAndSortPage, in the AllPerks mode, over every perk. Its view model starts on ByDateDescending. The navigation helper needs two new pieces. One shows the sort popup and hands back the chosen sort. The other shows the filters page and answers the list's request for the chosen filters through the messenger. I reuse the existing filters page instead of building a new filter screen. If the member leaves the filter page with back, that should count as no filters. Once a sort or filter is applied, Clear all should appear.

The test walks Alex through My perks, All perks, Sort, oldest, Apply, Filter, Food & drink and View Results. It checks three things. The first list page reads "newest" with Green Bowl Salads ahead of Harbor Hotels. After sorting, the page reads "oldest" with Harbor Hotels first, and Clear all shows. After filtering, only Fresh Press Juices and Green Bowl Salads remain, still in oldest order.